The tank turret-tracking test spawns an enemy light infantry squad ahead and to the right of the tank. That enemy is bot-driven, so it may move away from where it was placed. The test should keep the enemy fixed in place so that it checks turret aiming reliably and does not depend on the enemy's movement.

The test spawns an M4_SHERMAN bot for team 0 at (-20, 0, -20), facing east. It spawns a LIGHT_INFANTRY bot for team 1 at (-5, 0, -28), waits until tank.shootAI.canShootTarget, and then reads the turret bone from TankTurretAI. SpawnBotAt produces a full bot squad, so the enemy probably carries a BotAI that gives it orders. The infantry can then walk off, take cover or close in while the tank is still turning. That undermines what the test means: the target is supposed to sit ahead and to the right.

The simplest fix is to Object.Destroy the enemy's BotAI component right after spawning, so the squad just holds its ground. Spawning with a different call or changing spawn parameters might not turn off the AI, and removing the component is local to this test. The tank's own AI has to stay, because it is what's being tested. The comment should also say that the enemy holds position. The test should then pin down that the turret actually points at a stationary target.